Deleting directory entries has a few problems. When I delete an item from one TypeSpr list, the "this element is used in other objects" warning does not appear for references registered in set_BaseStructure without a param, and those references are not cleared, so other objects keep pointing at the deleted row. Pressing delete on an empty grid, with no row selected, crashes. A grid can also open with another grid's sort order. The reference check and cleanup should cover every registered link, delete should do nothing when nothing is selected, and each grid should start from a predictable sort.

FindObject and ClearLinks both read the set_BaseStructure rows for the type's class name and filter them with param == "" || q.param == param. When a caller passes a list name, such as the second part of the grid Tag, a structure row whose param is null fails the second test and is skipped. Those rows describe fields that point at the type whatever the list is. So the delete path reports the item as unused, asks no question, and then leaves those fields still referring to a deleted row. The fix is to treat a null param as matching every list. Both methods need the same condition, because the check and the cleanup must agree on which references exist.

I considered giving every structure row a param in the data. That would still break for rows with no natural list, and it moves a code assumption into configuration, so I am changing the predicate instead. Rows stored with an empty string rather than null are still skipped when a param is given, and I need to check how such rows are stored.

In the delete handler, o comes from the focused row. If the grid is empty, o is null, and o.GetType() throws before the confirmation can appear. I will make a null o short-circuit the whole condition so that FindObject, ClearLinks and _sess.Delete are all skipped.

In the loop over GridControls tagged with a type, the switch on t.Name picks settings per type. sort is probably only set in some cases, so a grid whose type sets nothing inherits the value left by the previous grid. Resetting sort to "Oid" before the switch gives every grid a default that is the same each time.

Tests should check three things. First, a structure row with a null param is found and cleared when FindObject and ClearLinks are called with a specific param. Second, deleting with no focused row does nothing and does not throw. Third, a grid whose type has no sort case sorts by Oid regardless of which grid comes before it.